Each element read out of a BondsMapVector by index comes back as a native copy. The managed wrapper around that copy never frees it, so every read leaks a native BondBondMap. The copies should be released when their wrapper is disposed or finalized.

Right now `getitemcopy` calls `ChemScriptPINVOKE.BondsMapVector_getitemcopy`. That call hands back a pointer to a freshly made copy of the element, and the code wraps it as `new BondBondMap(cPtr, false)`. The false means the wrapper doesn't own the memory. The copy belongs to nobody: the vector keeps its own element, and the wrapper never deletes the copy. Anything that reads elements by index (the indexer, enumeration, `CopyTo`) probably goes through this path, so each read leaks. The comment next to it even describes the non-owning behaviour as if it were intended.

The fix is to pass true for ownership, which makes the BondBondMap wrapper delete the copy on `Dispose` or finalization. I'll update the comment to match. I can't use ownership false with some other cleanup step, because the caller gets no other handle to free the copy.

The null case stays as it is and still returns null. Non-copy accessors that return references into the vector must keep ownership false, so I'll check that nothing else gets flipped by mistake. A test should read elements repeatedly, dispose them, and confirm the vector's contents are still intact afterwards.